Old projects with microphone groups do not convert into the form the current model expects. The room's old component groups are kept on the room, with their members remapped in place, but the current model holds channel groups on each audio configuration and addresses members by channel location. The converter should turn each subroom's component groups into groups of that subroom's configurations, keeping the group's name, with members pointing at the channels' locations, and leave the room without component groups. The tests should prove this, and should feed the converter raw project bytes, as a device sends them, rather than a file path.

Today ConvertPhysicalRoom pairs every new configuration with its old CAudioConfiguration, collects those pairs in a list, and filters room.ComponentGroups through ConvertGroup against them. The groups therefore stay on the room, just remapped. The conversion test for an old project never gives the room a component group. So nothing pins down what happens to groups, and the new behaviour would go untested.

The converter now walks each subroom, takes the old component groups whose SubroomID matches, and converts them against each configuration. Non-null results are appended to config.Groups, and room.ComponentGroups is set to an empty array. That needs a Groups array on the configuration type, defaulting to an empty array so the Concat works on configurations built without it. I prefer putting the groups on every configuration of the subroom over keeping one room-level list. A member's meaning is a channel location, and that location includes the configuration node, so each configuration needs its own copy.

In the test I add one CComponentGroup to the old room, in subroom 1, with RoutableComponentGrpType 1 and a single member, the microphone's model ID 7. After conversion the configuration should hold exactly one CGroup named "Mics" with type 1005. That is the number the test expects a microphone group to carry in the new model, though the actual mapping sits in ConvertGroup and is probably worth a second look there. Its single member location should have the same node path the microphone itself got: kernel, room, subroom, audio configuration, then the channel node. I pull that path into a shared variable so the microphone and the group member are checked against the same expectation. The test should also check that newRoom.ComponentGroups is empty, so groups cannot linger in both places.

Edge cases worth remembering: a group whose SubroomID matches no subroom is silently dropped, and ConvertGroup may return null for a group it cannot map. The single-group assertion relies on the member resolving. A group with a member ID that matches no channel is not covered here and probably deserves its own test later.

ConvertFile takes the file container bytes, so the rejection test should read NotAnOldProject.PCCP2X into a byte array and pass that. The test name should follow, speaking of a blob rather than a file. The expectations stay as they are: false, with the progress messages recorded the same way.